The player controller's physics code is hard to read because of throwaway local names. The velocity easing copies the rigidbody into a one-letter alias, and the bounce-back trigger handler stores the bouncing component in a variable named like a GameObject. Readers misread what these hold. The names should say what they are, and gameplay behaviour must stay exactly as it is.

In the fixed-step movement code, the rigidbody `rig` is first copied into a local `r`. That local is only used to read `velocity` once and write it back once. Nothing is gained by the alias, and it makes the reader check whether `r` could be some other body. I'll use `rig` directly for both the read and the write. The `Vector3.Lerp` toward `(vel + moveDir) * movementEnabledOrNotSpeedmultiplier * bounceBackMultiplier` at 0.02 stays as it is. In the bounce handler, `go` holds a `BouncingObject` from `GetComponent`, but the name suggests a GameObject. I'll rename it `bouncingObject`, including its null check and its use in `dirX`.

These are pure renames. The execution-mode early return, the null guard, the force formula and the lerp factor are all unchanged. The bullet script has the same problem with a vague `param1` holding the enemy component, so I'll rename that to `enemy` as well, for consistency. No new tests are needed. Existing behaviour checks on movement easing and bounce force should still pass unchanged.